When I switch to another task on the finish-task screen, what I did for the previous task carries over. An attendance I confirmed still counts as confirmed, and the serial-number picker offers the cached serials of the previous task's part. Also, entering a quantity like "2.5" is checked against the currency decimal separator rather than the number separator, so it can be misread or rejected on some cultures. Each task should start clean, and decimals should parse by the number format.

LoadTaskInfo already resets the per-task selections before it calls the server: locationItem, NewLocationItem, attendPlace and variantList. It leaves AttendConfirmed and serialNoList alone. The serial loader returns early, calling successed(), whenever serialNoList.Count is above zero. It relies on that list being cleared only when a variant or defined part is picked. So after a task switch the old part's serials count as a valid cache, and the new part's serials are not fetched until a variant or defined part is picked. I'll reset AttendConfirmed to false and clear serialNoList alongside the existing clears. That way the cache is invalidated on the same path as the other per-task state, and the early return doesn't need a separate part check. The comments at both places need to say that picking a task also clears the list. Clearing before the await also stops a stale confirmation from showing while the new info loads.

For the decimal input, the dot is replaced with CurrencyDecimalSeparator before double.TryParse. TryParse uses the current culture's number format, so the two can differ where the currency and number separators are not the same. I'll switch to NumberDecimalSeparator, here and at the matching quantity and tolerance parsers elsewhere. The negative check and zero acceptance stay as they are.

Tests should cover two things. After a task switch, AttendConfirmed is false and the serials are reloaded for the new part. Under a culture whose currency and number decimal separators differ, "2.5" parses to 2.5.